When the player dies, the death panel offers replay, revive (when allowed), and a "back to map" option. Going to the map from the death screen is no longer wanted. The panel should offer only replay and, when permitted, revive.

DeadPanel's ToMapButton forwards to OnToMapMenuButton on the in-game menu logic, and the class summary says the panel lets the player go back to the map. Exits to the map from the death screen should go. So I'm removing ToMapButton and rewording the summary to describe only replay and revive. ReplayButton and the revive behaviour stay as they are. I won't just hide the button in the prefab. That would leave a public handler nothing is meant to call, and the summary would still describe a feature that is gone.

The handler is probably wired through a UnityEvent on a Button in the panel prefab. That prefab needs a look, so I can remove the button or clear a dangling persistent call rather than leave a missing-method reference. I should also check whether OnToMapMenuButton still has callers elsewhere before I touch it. A test, or a manual check, should confirm that dying shows the panel with replay working and revive only when MainInGameLogic allows it.